When a form passed in is taller or wider than the screen, the shrink-to-fit code resizes the calling window rather than that form. The form stays oversized and the wrong window changes size. The passed form itself should be clamped to fit the screen, never going below its minimum size.

Right now the routine checks the passed form's Width and Height against the available size. It computes a new width or height from that bound and the form's MinimumSize. Then it assigns the result to this.Size, which is the hosting window's own size. The calculation is correct but the assignment goes to the wrong object. So the oversized form never shrinks, and the host gets a size made from the form's dimensions. The fix is to assign to form.Size in both branches. Each branch keeps the other dimension from the form, which is now the right thing to keep. The same copied routine seems to live in many other classes with the same mistake, so each of those copies needs the same correction. A shared helper might be tidier, but swapping the target is the smaller and safer step.

One ordering detail matters. The height branch reads form.Width after the width branch may already have changed it. Because the width branch now writes to the form, the height assignment carries the new width along instead of undoing it. Both dimensions end up clamped. The MinimumSize floor still wins over the margin, so a form whose minimum is larger than the screen keeps its minimum. A test should pass in a form larger than the bounds in both dimensions. It should check that the form shrinks in both, stays at or above MinimumSize, and that the calling window's size is left alone.